Fat minions misbehave when killed. Killing one minion can also freeze another whose spawn coordinates truncate to the same sum, because they share a movement id. After death, the minion's move routine is not actually stopped. And since the dead body keeps its own colliders, the player still takes damage when walking into a corpse. Killing a minion should affect only that minion, end its movement for good, and leave a body that is harmless to touch. This matters because these bugs produce frozen enemies and unfair damage.

In Awake, enemyId is built from the truncated x plus truncated y of the spawn position. The move tween is killed by the id "MoveFatMinion" + enemyId, so two minions at positions like (3,2) and (2,3) share an id. Killing one then kills the other's tween too. A per-object identity fixes this, and gameObject.GetInstanceID() is unique for each live object, so I build enemyId from that. I still need to check that the tween in Move is tagged from the same enemyId field and not from the position again. The same position-based id problem exists in GastricEruption, so I give it the same fix.

The coroutine handling is wrong in a more subtle way. StopCoroutine(Move()) creates a new enumerator that was never started, so the running Move keeps going after death. I switch both starts, in OnEnable and in the start path, to StartCoroutine("Move"), and the stop to StopCoroutine("Move"). That way the stop matches the running routine by name. Keeping the enumerator in a field would also work, but the string form fits the existing code and the sibling classes: EnemyCystitis, LungSmoke and BossIntestine need the same change. Move must stay a parameterless IEnumerator method for the string form to work.

Kill deliberately leaves this object's own colliders enabled. So OnTriggerEnter2D still fires on a corpse, and I guard the layer-14 damage with !isDead. I also note this in the Kill summary comment. Tests should cover three things. First, two minions with colliding coordinate sums, where killing one leaves the other moving. Second, a killed minion that stays still, including across disable and enable. Third, contact with a dead minion that deals no damage.